The exempt employee license report builds its title, its column captions and its default report type from bare names such as Active, LicenseNumber, LicenseCode, Exempt, TaxLicense, ExemptEmployeeLicenseReport and EmployeeExpirationList. Other captions in the same class, and the other report classes, take their text from the shared report-name and column-label classes. Because of the bare names, this report depends on how unqualified names happen to resolve. If that resolution changes, it can fail to build or show the wrong text. The report should take every caption and name from the shared sources, so its headers match the other reports.

Right now ExemptReportClass formats two layouts. The standard layout uses rptStd, and the grouped layout uses rptGroup, where the group heading switches on clsSortOrders.LicenseTypeCode. Some captions in both layouts are already fully qualified: EmployeeCode and TaxCode come from clsCrystalReportColumns, and Count comes from clsCrystalReportLabels. The rest are written as bare identifiers. These are Active, TaxLicense, LicenseNumber, LicenseCode and Exempt for the column text, and ExemptEmployeeLicenseReport for ReportTitleText. InitializeClass also sets CurrentTypeReport from a bare EmployeeExpirationList. These probably resolve through a module-level or imported namespace, which makes the class fragile and inconsistent with its own neighbouring lines.

The cause is probably an incomplete move of these strings into the shared classes. The other report classes, such as TankUseClass, VendorClass and ReplacementMeterClass, all write clsReportNames.X and clsCrystalReportColumns.X explicitly. This class was left half converted. A name as generic as Active is also a risk when it is unqualified inside a class that inherits from the report base. It could bind to something other than the column label, or become ambiguous once the old definitions go away.

I'll qualify every one of these references and leave the logic alone. The column captions go through clsCrystalReportColumns, and the report title and the default report type go through clsReportNames. ToUpper stays on the title in both layouts, and the ":" suffix stays on the LicenseCode group heading. I considered adding an Imports line to make the bare names keep working. That would keep the ambiguity and break the pattern every sibling class follows. Explicit qualification matches the EmployeeCode and TaxCode lines already in this file.

Before doing this, I need to confirm that clsCrystalReportColumns actually defines Active, TaxLicense, LicenseNumber, LicenseCode and Exempt, and that clsReportNames defines ExemptEmployeeLicenseReport and EmployeeExpirationList with the same text the bare names produced. Otherwise the captions change silently. I should also search the rest of this file for other bare label references outside these formatting routines. Any caller that compares CurrentTypeReport against EmployeeExpirationList needs to use the same constant, or the comparison may quietly stop matching.

A test should format both layouts and check the results. Each header object should carry the expected text: rptActive, rptTaxLicense, rptLicenseNumber and rptExempt, plus grpGroupCode and rptTax under both sort orders. ReportTitleText should be the uppercased exempt report name. A freshly initialised instance should report EmployeeExpirationList as its type, EmployeeCode as its sort order, and a LastDate near the current time.